The RFI dialog is not reliably disabled while the project is saving. Saves are now also expected when the user switches actions in a work tab, and the dialog should stay locked during each save so the user cannot edit it mid-save.

Today the view model subscribes DisableDIalogWhileSaving to UICommunicationType.ProjectSaving under the ModalDialogOpenClose event type. A subscription only receives notifications published under that same event type. The action selector now publishes its change request through PublishUICommunicationEvent<UICommunicationEvent>, and screens probably save their state in response. The ProjectSaving notification most likely travels on UICommunicationEvent as well, so under the current event type the handler probably never fires. I still need to confirm where ProjectSaving is published and under which type.

The narrow fix is to subscribe this one handler under UICommunicationEvent. I could instead republish ProjectSaving as ModalDialogOpenClose, but that would break the UICommunicationEvent path the rest of the save flow uses. ClearModalDialog stays on ModalDialogOpenClose. I need to check that the handler's argument type still matches. A test should publish ProjectSaving as a UICommunicationEvent and assert that the dialog becomes disabled, and also check that ClearModalDialog still works.